Every test class that needs the program's home folder repeats the same reflection workaround that adds a trailing separator to xunit's base folder, and each test prepares its Data subfolder differently. I want one shared way to get a clean, empty test folder, so new tests don't copy the hack.

Right now MultiTumorConsoleTests has a static constructor that fetches AppDomain's non-public SetupInformationNoCopy through reflection. If ApplicationBase does not end in "/", it adds one, because CMiscellaneous.getBMDS_HOME expects the separator and xunit's test domain lacks it. The constructor then builds Dir under Data/MultiTumorTest. TenBergeEngineTests carries an identical copy of the workaround and only calls Directory.CreateDirectory, so files left over from earlier runs stay in its folder. I will move the fix into a static helper class whose static constructor does the patch once. Its method takes a folder name and returns a fresh Data subfolder: it deletes any existing folder recursively, then recreates it. Both test classes then call that method and no longer need System.Reflection.

One point needs care. The patch must run before getBMDS_HOME. A static constructor on the helper does that, because calling Folder triggers it first. On runtimes without SetupInformationNoCopy, pi is null and the patch is skipped, as it is today. Deleting the folder means tests can't rely on leftover files. I should check that each test writes everything it reads into its own folder.